The UI tests can only click through a message box; they cannot check what it says. So a test like the "Incorrect Session" one cannot confirm that the right explanation reaches the user. Tests need to read a message box's text. Closing leftover windows when a test ends should also leave no dialogs stranded.

Under Mono, a MessageBox is a Form that Mono draws itself. Its text is not in a Label, so searching the controls as the About test does with all(dialog) finds nothing. The text probably sits in a private instance field named msgbox_text. I'll add a helper next to window() that reads that field by reflection with NonPublic and Instance flags. Tests can then assert on the message, for example that the Incorrect Session box starts with the session-difference text and the "not usable" sentence, before clicking OK. The field name depends on Mono, so if Mono renames it, the helper fails loudly and does not pass by accident.

Dispose currently closes every form with a handle in the order of Application.OpenForms. That means the main form is closed while a modal box opened on top of it may still be up. I'll reverse the order so the newest forms, such as a leftover message box, close first and their owners close after.